The cornucopia award request in GetTreasureLayer still names `JR_NetContants.MessageId.BUY_CORNUCOPIA_REQ` as its route. The networking layer is moving to plain numeric service ids, and the buy request in ChooseTreasuerLayer is moving with it. Claiming a daily treasure prize should keep building and reach the same service the buy request uses.

Right now the method that builds the award message (token, `cornucopiaId` from `purchasedCornucopia`, `awardDay` from `m_getAwardDayNo`) hands `sendRequest` the `MessageId.BUY_CORNUCOPIA_REQ` enum value. Other call sites in the network code now pass a bare integer. MainMenuSceneManager uses 21, 11 and 20, and ChargeScene casts `ServerServiceType` members to int. That suggests the first argument is a service route, not a per-message id, and that the old enum is probably on its way out. The buy request in ChooseTreasuerLayer is moving to 20, so the award request should use 20 as well.

A named `ServerServiceType` member would read better than a literal. Which member equals 20 still needs a look, so I'm matching the sibling call sites for now. The callback `response_AwardCornucopiaPrizeResp` and its `MessageError`/`JR_Message` signature stay unchanged. A test should confirm that an award request goes out on service 20 and that its response still reaches this handler.